The RC car puzzle scripts pass the achievement owner to the save calls as a bare number, 3, which readers have to remember means Synapse. The owner should read as the Synapse character in both the power ramp and gate triggers, and save data must stay unchanged.

In RcRampPowerTrigger the ramp check calls PlayerData.HasAchievement(3, 6), and AnimComplete saves with achievementSaver.Write(3, 6). RcCarGateTrigger does the same with (3, 4). The 3 is a character index with no name attached, and only the comments ("3,6 already saved", "3,4") give a hint. There is already a CharacterEnum, so I write (int)CharacterEnum.Synapse where each literal 3 is. I keep the cast to int rather than changing the HasAchievement and Write signatures, because that stays local and leaves other callers alone. The second argument, 6 or 4, is still a plain number for now.

The main risk is a mismatch. Before relying on this, I need to confirm that CharacterEnum.Synapse really has the value 3. If it doesn't, existing saves stop being recognised and the ramp and gate play their animations again. A test should assert (int)CharacterEnum.Synapse == 3 and check that a save written before this still opens the gate and activates the ramp.